Loading embedded resources from several threads at once sometimes throws. Two threads looking up the same resource name can both miss the assembly cache, and the second insert fails on a duplicate key. Images returned by GetImage also appear to stay tied to the resource stream that was already disposed. Concurrent lookups should not throw, and returned images should be usable on their own.

GetAssemblyContainingResource checks m_ResourceAsemblies with ContainsKey and then indexes it, with no lock, while the write path does lock. So reads race with writes on a Dictionary, which is not safe. Two callers can also both miss for the same name, scan the assemblies, and both reach Add. The second Add throws because the key already exists. I'll do the lookup under the same lock with TryGetValue. I'll also make the store an indexer assignment, so a lost race just overwrites with the same assembly instead of throwing. I prefer that to holding the lock across the whole AppDomain scan, because the scan is the slow part and duplicate work there does no harm.

In GetImage, new Bitmap(stream) builds a GDI+ bitmap that probably still needs its source stream, and that stream is closed and disposed before the image is returned. That can fail later when the image is drawn or saved. I'll load a temporary image with Image.FromStream, copy it into a new Bitmap, and dispose the temporary one. The result then owns its pixels. Tests should run concurrent lookups of one resource without exceptions and draw a returned image after the call has returned.